Closing the rewards dialog is meant to clear the browser's browsing data so the next session starts without the previous login. Today the form finishes closing before that clearing is done, so the data may still be there once the dialog is gone. Also, if the dialog is closed before the embedded browser ever became ready, such as when no address was given, the close handler fails on top of the real error. The close should finish only after the data is cleared, keep the dialog's result, and do nothing extra when there is no browser.

Right now `AlertForm_FormClosing` is an `async void` handler that awaits `webView.CoreWebView2.Profile.ClearBrowsingDataAsync()`. WinForms does not wait for an async handler, so the close goes ahead at the first await and the clearing keeps running after the form is closed. The handler also reads `webView.CoreWebView2` without checking it. When the browser never initialized, that throws, and because the handler is `async void` the exception is posted to the window thread's synchronization context. The dialog then reports a second, unrelated failure next to the one that actually matters.

I can't block in the handler with something like `.Wait()`. WebView2 needs the message pump to finish its work, so blocking the UI thread would probably deadlock. Instead, the first close is cancelled with `e.Cancel = true`, the clearing starts and is kept in a field, and after awaiting it with `ConfigureAwait(true)` I call `Close()` again from the UI thread. On that second pass the stored task is complete, so the handler returns and the close goes through. If another close request arrives while clearing is still running, it is also cancelled and returns, so only one clear runs. Cancelling a modal close probably resets `DialogResult`, so I save it right after setting `e.Cancel` and restore it before calling `Close()` again. That way OK stays OK and Cancel stays Cancel. If `CoreWebView2` is null, the handler returns at once and the close is not held up.

The existing test checks the browser history after `ShowDialog` returns. That check should move to `FormClosed`, because that is the moment the handler now guarantees the history has been cleared. The DevTools assertion can stay where it is.

The new test builds the dialog with an empty address, presses Escape once it is shown, and expects `DialogResult.Cancel`. To see what the async handlers throw, the form installs a recording synchronization context at `OnLoad`. That context wraps posts to the real UI context and records the message of each exception. After a short delay, the test restores the UI context and asserts that the only failure recorded is "No url provided.". That message probably comes from the form's own startup when given an empty address. The test fails if the close handler adds a null-reference failure of its own.